The RAPID editor code still imports and fully qualifies the robotics platform types under the old ABB.Robotics.RobotStudio and ABBInternal.GUISupport namespaces. Those types now live under DRAVEVIO.Robotics.RobotStudio and DRAVEVIOInternal.GUISupport, so these files need to point at the new namespaces. The goal is for the editor to build against the renamed libraries with its behaviour unchanged.

This file pulls in the Diagnostics, Environment and Stations namespaces and the GUISupport namespace under their ABB names. It also fully qualifies a few types: the ExecuteCommandEventArgs and UpdateCommandUIEventArgs parameters of OnExecuteCommand and OnUpdateCommand, and Environment.Window.ActiveWindow, which it sets after moving the caret to a record's line. The platform assemblies now expose these types under DRAVEVIO, so every one of those references breaks. The full qualification on the Window and event-args types looks deliberate. It probably prevents a clash with System.Windows, which is also imported. So I keep each reference fully qualified and change only its root. I don't want to shorten them to bare names and bring that ambiguity back.

The rename reaches well beyond this file. The breakpoint handler, the snippet code (including FolderType.Snippets), the search control's Options.GetValue and SetValue calls, the data editor, and the Window alias all need the same substitution. A project-wide search for any remaining ABB. or ABBInternal. reference is still needed, including in XAML. The option keys such as "RapidEditor.RecentFind" stay the same, so saved settings still load. No logic changes. The real test is a clean build, and then a check that double-clicking a record still activates the editor window at the right line.